Two problems come up with online layouts. First, a build whose status is ONLINE_LOCAL (an online layout saved on the device) gets listed in the regular builds scroll view instead of the local one. Second, after a layout is downloaded, the locally cached list of online layouts does not include it. Downloaded layouts should show up in the local list and be remembered as cached.

When the menu builds a list entry for an ONLINE_LOCAL build, it parents the item under m_scrollViewBuildGrid and points its UIDragScrollView at m_scrollViewBuild. Those are the regular build list's grid and scroll view, so the entry lands in the wrong list and drags the wrong view. I'll parent it under m_scrollViewBuildLocalGrid and set the scroll view to m_scrollViewBuildLocal, matching the branch's purpose. I should still check that the local grid gets repositioned the same way after items are added.

In the download routine, CacheOnlineLayoutInfoLocally runs before the WWW request even starts. At that point the layout file does not exist under persistentDataPath/m_buildFolder yet, so the cached info probably misses the new layout, and a failed download could still change the cache. Moving the call to just after File.WriteAllBytes means the cache is only refreshed once the data is on disk, and only on that success path. A test should download a layout and confirm that it appears in the local list and in the cached info. It should also confirm that a failed download leaves the cache unchanged.